Several view-model files in the desktop tool carry using directives that nothing in them references anymore, plus a dead favorite-waypoint save handler in one of them. This clutters the code, triggers analyzer warnings and hides real dependencies. Please tidy these files so that only the imports actually needed remain.

In this file the directives for PrireRa.CommercialServices.Clients.Enumerations, PrireRa.IndustryToolDesktop.Common and Microsoft.WindowsAPICodePack.Dialogs appear to have no remaining users. The dialog pack import probably dates from a folder-picker that now lives elsewhere. The enumerations import was probably tied to favorites or commercial-service code like the OnDesireToSaveAsFavWaypoint handler, which is being deleted from a sibling view model along with the OrderBy/OrderByTypes usage it relied on. I'm only removing imports here, so there is no behavior change, but I still need to check each namespace for extension methods or attribute types that resolve implicitly before dropping it.

The same cleanup goes across the neighbouring ViewModel files. Removing whole unused namespaces is more reliable than commenting them out. No runtime test applies. The check is a clean build with no new CS0246, CS0103 or CS1061 errors, so that no type or extension was silently relying on a deleted directive.